Blink2 leaves the object visible after it finishes blinking. It is used for brief flashes, such as feedback after a die placement, so the object stays on screen afterwards. It should show the object, blink, and hide it again once the blinking completes.

Right now Blink2 activates the GameObject, takes its sprite's colour and starts a HOTween on "color" toward the same RGB at the given alpha. The tween has a per-step duration of time / (2 * count) and 2 * count Yoyo loops, so the sprite dims and recovers count times. Nothing deactivates the object after that, so callers end up with a leftover visible sprite. The tween already has a completion point, so I'll attach an OnComplete callback that calls go.SetActive(false). I prefer this to having every caller schedule a hide after `time`, because a separate timer can drift from the tween. I'll also update the summary to say the object is hidden again.

A few edge cases need care. If the object is destroyed before the tween finishes, the callback would touch a dead object. If Blink2 is called again while a blink is still running, the first tween's completion could hide the object during the second blink. Probably a test should blink an object and check that it is active during the blink and inactive after `time` has passed. A second test should check the sprite's alpha ends back at its starting value. I still need to look at the existing callers to see whether any of them rely on the object staying visible.